Mediators across the UI (bag, search, mail, compose and others) hand their event dispatcher around under the field name `qf`. That name says nothing about what the object is. It is wired into every button's EventHandler and passed into every OptionDialogMediator popup, so anyone reading or extending these screens has to work out what it means first. We want the dispatcher to go by a clear, descriptive name wherever mediators use it. Clicks, drags and popup answers must behave exactly as they do today.

Right now this mediator uses `qf` in two roles. It is assigned as the `EventDispatcher` of the `Assets.valdaren.framework.impl.EventHandler` added to each bag slot and to the `bgbox` background collider. Those objects also carry a `MyButtonSet` with `moveType` 2, so taps and page swipes reach this mediator. It is also the second element of the argument array for the YesNo `OptionDialogMediator` that asks about opening more bag space. That popup has two branches, chosen by whether `Configration.costValue[9+(mc.BagSize-45)/5][0]` is 0 or 1, and they differ only in the trailing locale string. In both branches, the "openbag"/"cancel" answer comes back through that same dispatcher.

Nothing is functionally broken. The problem is readability. `qf` is an unclear name for something that is really the mediator's event dispatcher, and it is used the same way in the other mediators. The search dialog's buttons, the mail rows and delete confirmations, and the compose page box and supplement/replenish prompts all repeat the pattern. The field is probably declared once on a shared mediator base class. So I'm renaming it to `eventDispatcher` at the declaration and updating every reference across the mediators in one go. A partial rename would break the build.

I considered keeping `qf` and adding a second, well-named property that forwards to it. That would leave two names for one object, and people would keep copying the old one from existing code. A straight rename changes no behaviour: each call site passes the identical object it passed before. The compiler will flag any reference I miss, which is the main safety net here.

There are a few things to watch. If any mediator already has a local or parameter called `eventDispatcher`, it would shadow the field and silently pass the wrong object. I need to check each touched method for that. The popup call sites take two shapes. This file, like the mail and compose mediators, wraps the arguments in an explicit `new object[]`, while one other file passes the arguments straight into the `OpenWindowParmVO` constructor. In both shapes the dispatcher has to stay in the same position, right after `DialogType.YesNo`. `OptionDialogMediator` probably reads its arguments by index, so I'm only replacing the token and not reordering anything. Any reflection or string-based lookup of the field name would not be caught by the compiler and still needs a look. The same goes for `OptionDialogMediator` itself and the other files that reference the field.

For verification, the build must succeed with no remaining references to the old name. A behavioural check should confirm that clicking a bag slot and swiping on `bgbox` still reach this mediator's handlers. It should also confirm that the open-bag popup, in both cost branches, delivers "openbag" and "cancel" back to this mediator. Equivalent checks on the mail delete-all and single-delete confirmations and the compose supplement/replenish prompts would confirm the rename held everywhere the dispatcher is passed along.